In the GM panel's Building row, typing a level of 2 probably does not set the building to level 2. The panel writes any parameter of 2 as "all", so the level reaches the server as "all" rather than as a number. A typed level of 2 should land the picked building on level 2, while the Dock's row, type 2, keeps meaning every building.

GmPanelSetsTheBuildingLevel builds a PowerPlant on LAND, waits for level 1, then uses WithGmPanel to pick a type and type a level. It checks two picks: PowerPlant to 5, and Dock to 4. The doc comment says only the Dock's type 2 becomes "all" in GMItemBean.GetGmCmdStr. But the conversion works on any parameter of value 2, so a typed level of 2 probably goes out as "setbuilding 1 all" or similar. No current pick uses 2 as a level, so nothing catches this.

I will make "all" in the level slot read as level 2, and keep type 2 in the type slot meaning every building. I prefer this to special-casing the writer, because the "all" spelling probably matters to other GmCmd rows. Which side does the reading, the panel or the server handler, still needs a look. The test changes the PowerPlant pick from 5 to 2 to pin this case. The Dock pick to 4 stays, to keep the every-building path covered. I will also reword the comment to describe both meanings of 2.